The test that drags across the left arm builds its drag command by hand. It projects the collider's bounds centre through Camera.main and formats raw pixel coordinates with the invariant culture. The test should use the same screen-point and offset helpers the other tests use, so drag gestures are expressed one way everywhere.

Right now each of the three iterations taps ArmLCollider and waits. It then finds the collider and projects its bounds centre with Camera.main.WorldToScreenPoint. Finally it writes a "drag x y-30 x y+30 6" string with string.Format under CultureInfo.InvariantCulture before pressing Escape. This duplicates screen-point lookup and number formatting that Host.ScreenPointOf and Menus.At probably already handle. It also ties the test to Camera.main and to the collider's bounds, which may not match how the helpers resolve a target.

I'll get the arm's position with Host.ScreenPointOf("ArmLCollider"). I'll build both drag endpoints with Menus.At, offset by (0, -30) and (0, 30), and keep the trailing 6 and the Escape key. I still need to check that Menus.At formats numbers culture-invariantly and returns the "x y" form that drag expects, and that ScreenPointOf's point matches the collider centre. The surrounding loop, which collects playing reactions, is unchanged, so the test should still pin down that a vertical drag over the arm triggers the expected set of animations.